On the item details page, the details list fills up with repeated copies of the same wallpaper entry. It happens each time the info pop-up is closed and its reload runs, and when the page is shown again. The list should always hold exactly one set of the item's details.

Right now ItemViewModel creates DetailItem once in its constructor and never clears it. LoadDetailItemData walks the parsed "Item" elements, ordered by Time descending, and only appends to that collection. The details page calls the load again after the info pop-up closes, and it binds ListBoxAbout to the same collection. Every reload therefore stacks a second copy of the entries onto what is already shown. The same thing probably happens when the page comes back into view. I want to keep the single long-lived collection, because bindings hold a reference to it. Swapping in a new ObservableCollection would strand those bindings. So I clear DetailItem right after the XML is parsed and sorted, just before the foreach. That way the old entries stay visible until the new data is ready. A failed download probably never gets that far and leaves the old list in place, but that path still needs a look.

The comments in the view model and on the page currently say "appends". They should say the contents are replaced. The page constructor also gains the Completed handler registration on p, so the reload after closing the pop-up is actually triggered. Tests should check three things. ListBoxDetailsItem holds exactly one Lighthouse entry after the info pop-up is closed. DetailItem[0] is a new ItemModel, which proves the reload happened. The list still holds one entry after going home and back, and after deactivate and activate.